The converter core no longer builds against the current shared libraries. In the converter class that overrides `TryGetOption<T>`, the bare names `Option<T>` and `IOption` are now ambiguous or resolve to the wrong type. Several usings and aliases in this project also point at things that have moved, been renamed, or are not needed, such as a GUI icon-resources alias inside core code. I want the project compiling again with no change in behaviour. Paging-mode lookup across pins, config-block handling, oscillator and revision options, and trim-offset application must all keep working exactly as they do now.

Right now the override of `TryGetOption<T>` takes an `out Option<T>`. For `OptionItem.PagingMode` it walks every pin that `_binFile.GetPins<KeyValuePair<PinType, IOption>>()` returns, or an empty list if that is null. It asks each pin's option set in turn. A `SwitchType` result of `NoOption` is skipped so that a later pin with a real setting can win. Further down, the mask-rom setup reads several options from `_binFile` through out-variables typed `Option<...>`: `WordLengthBigEndian` as `IConfigData`, `OscillatorClockType`, `ConfigurationRevisionID` as `int` with a default revision of 3, and `TrimOffset`. None of that logic needs to change.

The problem is name resolution. With the current set of referenced assemblies and usings, `Option<T>` and `IOption` probably no longer bind uniquely to the types in `Quaneno.Bin.Core`. Another namespace in scope likely exposes a type with the same simple name. The file also carries an alias `IRCM` for `Quaneno.Chips.Gui.IconResourcesManager`. As far as I can tell nothing here uses it, and a core conversion class should not depend on a GUI namespace anyway. The build breakage across the project looks like one catch-up with library churn. Elsewhere an encoder result code is now `OK` rather than `Success`, the instruction `Add` overload takes `isMainInstruction` and `showOriginalInstruction`, and an opcode is `MOVAR`.

One fix would be an alias such as `using Option = ...`. That doesn't work well here, because `Option` is generic and a using alias cannot be left open-generic. It would also hide where the type comes from. I could instead remove whichever using introduces the clashing name, but I'm not sure which one it is, and other code in the file may need it. Qualifying as `Bin.Core.Option<T>` and `Bin.Core.IOption` is explicit and local. It resolves relative to the enclosing `Quaneno` namespace, whereas the existing `TrimOffset` alias spells out `Quaneno.Bin.Core.Options` in full.

The override's signature has to match the virtual in the abstract base exactly. If I qualify it in this file only, C# will report that no suitable method exists to override, or it will bind to a different `Option<T>`. So the base declaration `public virtual bool TryGetOption<T>(OptionItem, out Bin.Core.Option<T> value)` has to change in the same way. I should also check any other subclasses that override it, and any callers that declare `out Option<...>` variables. The `value is Option<SwitchType> bk` pattern check needs the qualification too. If it silently bound to another `Option` type, the `NoOption` skip would never fire, and that would be a behaviour change rather than a compile error.

Edge cases to keep intact: when `GetPins` returns null, the empty-list fallback should still make the method return false with `value` null. When every pin reports `NoOption`, the last such result still stands. The trim offset should be applied only when the file contains the PCode application chunk and also carries the option. When the `WordLengthBigEndian` option is absent or not an `NY8ConfigBlockConvertConfig`, the oscillator and revision path should still run.

For tests, I want to cover paging-mode resolution with pins in three situations: one pin has `NoOption` followed by one with a real value, every pin has `NoOption`, and there are no pins at all. I also want a bin file that has the configuration revision option and one that lacks it, to confirm the default of 3. Finally, trim offset should be checked with and without the PCode chunk.